The serial-number column helpers for the action grid have generic names. Other grids on the same page are getting serial-number columns of their own, so the helpers should be clearly tied to the action grid. The "S.No" column must look and number exactly as it does now.

Right now `BuildSerialNumberLabel` creates a skinned Label bound to the template control. On data binding, the label's text becomes `row.DisplayIndex + 1`, formatted with the current culture. `BuildSerialNumberTemplate` puts that label in the cell, and `BuildSerialNumberField` wraps it in a TemplateField with the header "S.No". The header is right-aligned and the items are centered. These names say nothing about which grid they serve. Other grids probably need their own serial-number label builders, and a second private method with the same name and parameters would not compile.

I could share one helper across all the grids. The other serial labels have different IDs, though, and at least one numbers rows from `DataItemIndex`, not `DisplayIndex`, so a shared helper would change what some grids show. I'll give the label and template builders names scoped to the action grid and update the one call in `BuildSerialNumberField`, which keeps its name. The data-binding logic stays as it is. A test should check that the "S.No" column still shows DisplayIndex + 1, with the same header text and alignments.